In the line-drawing map tool, releasing the left mouse button still creates a line even after a drawing error has cancelled the preview. It should not. Once the preview is cancelled, a later release should create nothing, so that users do not get stray lines they never confirmed.

Today MouseUp checks only that the button is MouseButtons.Left before it goes on to build the line. When the preview drawing throws, the catch sets m_IsClick to false. That stops the preview, and Escape and right-click no longer dispose anything, yet a later left release still runs the line-building path. The comment in the catch even notes this. The result is a line from a state the tool has already given up on.

The simplest fix is to also require m_IsClick == true in the MouseUp condition. The flag already tracks whether a drawing is active, so there is no need for new state. The release on the start point keeps its current meaning, since it sits inside the same branch. The catch comment also has to change to say that a later MouseUp builds no line. A test should force a drawing error and then check that a left release adds no line. It should also check that a normal click-move-release still creates one.